Pressing Cancel on this PsiTherm form closes it as if OK had been pressed, so the caller treats a cancel as an accept. Cancel should really cancel. Separately, each time the climatic conditions dialog is opened from this form, it should be released once it closes.

In InitializeComponent, button_cancel has its DialogResult set to DialogResult.OK. Clicking Cancel therefore closes the form with OK, and any caller that checks ShowDialog() for OK goes ahead as if the user confirmed. The fix is to set it to DialogResult.Cancel. I'm not changing how the callers react to the result. A test should open the form, click Cancel, and check that ShowDialog() returns Cancel and not OK.

The climatic conditions handler creates a PsiClimaticConditions dialog on every click, calls ShowDialog(), and never disposes it. A modal form is not disposed when it closes, so each open leaks its handles until the finalizer runs. I'll wrap the creation in a using block. The using body is just the existing if on ShowDialog(), so the dialog stays alive while the OK branch runs and is disposed afterwards. The working-copy comment above it shows tmpPropsCopy aliases m_psiDetailChanges, and the using block doesn't change that.